The result files that CAPRA writes for each loss class take their names from the loss class, but the names that come out are not dependable. The loss-class enumeration carries several extra names for the same values, such as Fisica, Bruta and claseHost for Total. Because of that, the physical-loss curve file may be called "run_Fisica.res" or something else. I want each class to have exactly one name, so that the physical results always land in "run_Total.res" and the other classes get equally predictable names. Scripts and tests can then find the outputs.

Today the writer builds the output path as ArchivoBase & "_" & clase.ToString & ".res". The ClaseDePerdida enumeration declares Total, Retenida and Humana, and also aliases that share their values: Bruta, Fisica and claseHost equal Total, claseRetenida equals Retenida, and claseHuman equals Humana. When several members share a value, .NET does not promise which name ToString returns. So the file suffix depends on runtime detail rather than on the code. This file passes ClaseDePerdida.Fisica everywhere, and the comment even documents "run_Fisica.res", but nothing guarantees that name.

I could special-case the naming here with an explicit Select Case that maps each class to a fixed string. That fixes only this one ToString, though, and leaves the ambiguous enum for any other place that formats or parses a class. I prefer to remove the aliases so that every value has a single name. The values stay the same, so the Select Case branches that choose between PerdidaTasasFis, PerdidaTasasHum, PeoresFisica and PeoresHumana behave exactly as before. Only the spelling changes from Fisica to Total, and the comment changes to "run_Total.res".

Dropping the aliases breaks every caller that uses them, so each one has to switch to the canonical member. In ClaseProyectoCapra that means the BetaAnu and PeoresEscenarios calls. In CResEvaluacion it means the Bruta uses in the BetaAnu calls and the claseHost, claseRetenida and claseHuman uses in EscenariosCriticos, getDirectLossCurve and NuaBeta. Anything outside the code that expects a "_Fisica.res" file will probably need a look too. A test should read a small project from its file and run Lee, ComputeRisk and WriteResults. It should then assert that the physical results appear under the base name with "_Total.res", and probably that the human results appear under "_Humana.res".